The customer spawn period in the shop manager keeps shrinking every physics step with nothing to stop it. It can reach zero or go negative, so customers end up flooding in. Spawning should still speed up over time, but it should level off at a sensible minimum of about half a second so the game stays playable.

Right now FixedUpdate subtracts SpawnPeriodDecrement from SpawnPeriod on every physics step, unconditionally. Its own comment admits nothing keeps the period from hitting zero or going negative. However the spawner uses SpawnPeriod, a zero or negative period probably means a customer every tick. A large decrement gets there within seconds. I'll add a public MinSpawnPeriod field that defaults to 0.5 so designers can tune it in the inspector. I'll guard the subtraction so it only happens when the result stays at or above that floor.

One edge case comes with skipping the step instead of clamping. If the decrement doesn't divide evenly, the period stops just above the minimum rather than landing exactly on it. I accept that small gap for the simpler check. I'll also update the class and method summaries.

A test should set a big decrement, such as 0.1, and let time pass. It should then count customers spawned over one second and check the count stays within a small range. That shows spawning still happens but no longer runs away.